The result form has an "excel" button, but nothing checks what it exports. The grid export should carry the header row, including Turkish column titles, and every data row, writing an empty cell where a value is missing. Without a test, export regressions go unnoticed.

ResultFormTests already drive the form through TestApp.Field, for example reaching detailCheckBox and checking that it enables the detail button. Nothing yet exercises excelButton. The export probably goes through an Excel automation layer that, under test, writes each cell to Console as "R{row}C{col}: value". That part still needs checking in the other files. My test clicks the button, captures Console.Out into a StringWriter and restores the original writer in a finally block, so a failing click cannot leak the redirect into other tests.

I split the captured text on Environment.NewLine and check for exact cell entries. Row 1 holds the headers, "Göstericad" in column 1 and "Açıklama" in column 13, which also covers Turkish characters. Rows 2 and 3 are the two records, PC-01 with Ali Kaya and PC-02. The last column must appear even when empty ("R2C13: "), so null values may not drop cells. I use Contains instead of matching order, which keeps the test independent of how the cell writes are ordered.